Code that builds or checks the welcome message a group sends to a control client has no shared names to use for the endpoint, the protocol version, the default client role or the welcome message type. Each place would have to hard-code its own strings, and those could drift from the protocol definitions. The wanted outcome is one authoritative place for these values, so the welcome's contents stay consistent wherever they are produced or asserted.

ProtocolConstants already holds the control endpoint name as ControlEndpoint, a Version value and the control feature list. What is missing is a way for welcome-related code to name the endpoint, version, role and message type without literals. I am adding ModernEndpoint and CurrentVersion as aliases that point at ControlEndpoint and Version instead of repeating their values. That way the welcome can never advertise a different endpoint or version than the rest of the protocol. RoleClient is "client", and TypeMasterWelcome is "ptt.v1.welcome".

These are compile-time constants, so anyone comparing against them will get the new values once they rebuild. The "v1" in the type string is fixed. If the major version ever changes, it will need a manual update. Callers that build the welcome probably still need a look to switch them over to these names. A test should check that ModernEndpoint equals ControlEndpoint, that CurrentVersion equals Version, and that the role and type strings are exact.